The test suite's comments and section dividers still point to internal planning labels such as "Jobs 30, 31, 35 and 36 (issue 11)", "(job 30)" or "Issue 20". Some test method names carry a "Job18_" or "Job19_" prefix too. Someone reading the tests now has no way to look those numbers up, so they tell the reader nothing and go stale. Every test file should describe what is being tested (GP12, QA, RECUPERACIONOPAL, LinePaint, user sync, printer set-up and so on) in its own words, without job or issue numbers.

In the operator-forms test file, the class-level comment opens with "Jobs 30, 31, 35 and 36 (issue 11):" before naming the GP12, QA, RECUPERACIONOPAL and LinePaint modes. Each section divider has a "(job NN)" suffix. The summary of the JPH panel test starts with "Issue 20:". These numbers come from a tracking scheme the code itself does not explain. The rest of each comment already says what is covered: the mode, the handlers, MariaDB, the temporary respaldo.db, and the printer and SMTP stubs.

So the fix is a rewording, not a behaviour change. I drop the job and issue references and let the mode names carry the meaning. The divider lines become just "GP12", "QA", "RECUPERACIONOPAL" and "LinePaint". The JPH summary begins with "After pieces and the JPH panel's refresh…". I could have replaced the numbers with descriptions of the old jobs. The mode names already are those descriptions, so that would only add words. Where a sentence started with the reference, I capitalise the next word so the text still reads well.

The same cleanup has to reach the other test files, or the suite ends up inconsistent. The MenuOperador production-flow tests have "job 18/19" dividers and "Job18_"/"Job19_" method prefixes. Those dividers get short topic names like "model scan and work order" and "part labels fill the box". The prefixes go from the method names. That changes the test names the runner reports, so any filter or script that selects tests by those names probably needs a look. The data, label and engineer test files get the same treatment in their headers and section comments. In DataTests, "these jobs" becomes "these tests". I should also search the rest of the project for any remaining "Job"/"issue" markers.

No test logic, assertion or fixture changes here. Test methods keep their bodies, and apart from the Job18_/Job19_ prefixes their names stay as they are. The check is simply that the suite builds and the same set of tests still runs and passes. The only differences should be the shorter names of the renamed MenuOperador tests.